On the DMX gateway's generated jQuery pages, the two color buttons for a group break when the group name or the "color from picker" caption contains an apostrophe, a double quote or a backslash. The click handler ends up as broken script, so the button does nothing or behaves oddly. Group names are user text and captions come from translations, so any such characters should be carried through intact. The button should work and show the text unchanged.

The two buttons, TD_1 for the palette and TD_2 for the picker, build an onclick string by hand. It calls memoryButtonForColor with the group tag and a caption inside single quotes, then calls handleJumpToSubroutine. DMXGroupName and txtColorFromPicker are inserted as they are. An apostrophe closes the script string early, and a backslash starts an escape. Because the whole string becomes the value of an onclick attribute, a double quote or an ampersand can also cut off or change the attribute before the script ever runs. Two layers need escaping, in order: first JavaScriptStringEncode for the single-quoted script literal, then HtmlAttributeEncode for the attribute. I'm using System.Web's HttpUtility for both, the same helper I'm applying to the names array and the text constants in the remote page script, so the escaping stays the same everywhere. I'm not escaping _DMXGroup.Tag or _refDMXGroup. The tag looks like a plain identifier, since it also serves as a JavaScript identifier suffix elsewhere. I still need to check that _refDMXGroup never holds user text.

I don't know for sure whether Add_onclick already attribute-encodes its value. If it does, encoding here would double-encode the ampersands, so I need to check the Token implementation before settling on this. A test should render a group whose name contains an apostrophe, a double quote and a backslash, and check that the onclick attribute decodes back to a valid memoryButtonForColor call with the original name.